Every report form repeats the same block to write its dataset back to the statistics database. Each copy calls the update, catches any failure, shows "数据保存失败：" with the error, and returns. The same is true of the Excel export dialogs. The copies can drift apart, and any change to how saving or export works has to be made in many places. Save and export should behave the same across all forms, with the code maintained in one place.

In this form's save handler, the edited values are written into the row from `frdwxx`. Then `Global.ConnTjbb.Update("SELECT * FROM frdwxx WHERE 1 = 2", "frdwxx", dsFrdwxx)` runs inside a try/catch. On failure it shows the message and returns before `Global.gstrSubEp`, `Global.gstrGroup` and `bFlagQyxx` are set. The other report forms have the same try/catch around their own table. I'm moving it into a shared static helper that takes the dataset and table name, builds the same `WHERE 1 = 2` select, shows the same message on failure and returns a bool.

Here the call site becomes a single check that returns early when the save fails. Nothing after it should change. The flags must still be set only after a successful save, and the message text and icon stay exactly as they are.

The other forms need the same edit for their tables. Their Excel-export blocks also move to shared helpers, and each form passes its own caption and failure icon so it keeps its current prompts. One behaviour is worth checking by hand: a failed update must still show the message and leave `bFlagQyxx` false.